In the Concluyamos section, the next/previous animation buttons do not play the intended clip. Switching quickly between the menu and Concluyamos can also leave more than one canvas-loading routine running at once. Both should behave reliably so each screen and clip shows correctly.

PlayAnim currently calls An_Concluyamos.Play with the integer I_ActAnim. Animator.Play(int) reads that integer as a state hash, not an index. A small counter value almost certainly matches no state hash, so nothing useful plays. Computing a hash per index would be clumsy. Instead I pass I_ActAnim.ToString(), so the Animator looks up a state named by the number. That means the states in the Animator controller must be named with those numbers. I still need to check the controller and probably rename states there. NextAnim still has no bounds check, so I'm rewording its comment to say the index names the state instead of calling it a hash.

GoMenu and GoConcluyamos each start LoadCanvas. Pressing them in quick succession can stack coroutines that fight over the canvas. Calling StopAllCoroutines first ensures only the latest one runs. Since that stops every coroutine on this behaviour, I should confirm nothing else here depends on one surviving. A test should check that stepping the index plays the state with that name, and that rapid toggling leaves a single LoadCanvas running.